Clicking a row button whose ItemUID starts with "CALLAZA_BR" does nothing useful. The detail form CALLAZA_FZDDPH never opens, and the remembered row in callaza_i_sRiadok is always cleared. Users therefore cannot drill into the documents behind a report row. The prefix check should actually recognise these buttons, store the row part of the UID for the child form to read through CALLAZA_p_Riadok, and open the detail form. Any other button should still clear the stored row.

The handler guards on `pVal.ItemUID.Length >= 6`, takes `Substring(0, 6)`, and compares that to "CALLAZA_BR". The literal is ten characters long, so a six-character slice can never equal it. The branch is dead and the else branch always resets callaza_i_sRiadok to "". The fix is to make the guard, the slice length and the literal agree at ten. I raise the guard to `>= 10` so `Substring(0, 10)` cannot throw on shorter UIDs. I considered shortening the literal instead, but the buttons are named with the full "CALLAZA_BR" prefix, so matching the whole prefix is the honest check. For the row part I keep the existing offset pattern, which is one less than the prefix length, giving `Substring(9, Length - 9)`. That still includes the prefix's last character, and whether CALLAZA_FZDDPH expects that still needs a look. The doc comment's example and wording have to change to the same numbers.

The same six-versus-ten mismatch sits in several sibling forms, both for "CALLAZA_BR" and for "CALLAZA_BK". Those forms need the same correction, with `Substring(10, 2)` for the BK row, which needs at least twelve characters. A test should check three cases. A UID "CALLAZA_BR" plus a suffix opens the detail form and sets the row. A UID shorter than ten characters skips the check and resets the row. A ten-plus-character UID with another prefix also resets the row.